When a player taps to buy a product that the store no longer lists, the purchase should be refused with a "Purchase failed" dialog and no stars or gems. Any completion set up for that attempt must not carry over to the next purchase and credit it.

The store test already covers a successful purchase. It checks that stars and gems rise by the product's amounts and that the dialog reads "Thank you! Your purchase is complete." Nothing yet covers a product that has dropped out of `Unibill.UnibillHost.products`. I suspect the purchase path does not check the listing before it uses the pending completion from `CompleteNextPurchase`. If so, a refused attempt could leave that completion pending, and the next ordinary tap would be granted without its own completion. Where the check and the consumption live in the host and the store flow still needs a look.

I am not only refusing unknown products. The refusal also has to use up the completion that was queued for it, because that is the subtle part. The test should remove the product, queue one completion, and tap. Then it restores the product and taps again. After both taps it should assert that stars and gems stay at the earlier totals, that the dialog title is "Purchase failed", and that `Host.exceptions` is still empty.